The Santander YMB collection web service client is incomplete. The completion event handlers for the registraTitulo, consultaTitulo and getVersion operations are missing, and so are the completed-event arguments for getVersion. Because of this, the project probably fails to build, and callers cannot run these operations asynchronously. The client should offer the complete asynchronous surface of the service, so that the bank integration compiles and the operations can be used without blocking.

The proxy namespace BancosTelmerix.Santander_YMB_Cobranca ends with completed-event argument classes. It has no delegate types for the three operations, and it has no argument type for getVersion. The proxy's asynchronous plumbing probably refers to registraTituloCompletedEventHandler, consultaTituloCompletedEventHandler and getVersionCompletedEventHandler, and to the getVersion argument type. So those references need real declarations. I could strip the async members out of the proxy instead. I would rather keep the client faithful to the service contract, so I will add the missing declarations.

I will declare the three delegates with the signature (object sender, XCompletedEventArgs e). I will also add getVersionCompletedEventArgs, which derives from AsyncCompletedEventArgs. Like its siblings, it keeps the results array, and its Result property calls RaiseExceptionIfNecessary before returning results[0] as a string. The new types get the same attributes and style as the neighbouring types. I still need to confirm that registraTituloCompletedEventArgs and consultaTituloCompletedEventArgs already exist, because the new delegates depend on them. A test should first show that the project builds. It should then show that an asynchronous getVersion call gives a string Result, and that reading Result after an error or cancellation throws instead of returning a value.